In InstantiateInParent, the single-letter locals `t` and `ct` make it hard to tell which transform belongs to the prototype and which to the clone. Renaming them to descriptive names would make the code easier to read, with no change in behaviour.

InstantiateInParent instantiates `proto` at its world position and rotation. It then reparents the clone under `parent`, sets the local position to `localPos`, and copies the prototype's local Euler angles and local scale onto the clone before activating it. The body juggles two Transforms named `t` and `ct`, and it is easy to misread which one supplies the values and which one receives them. That matters here because the prototype's local angles and scale are deliberately copied after reparenting. I'm renaming them to `protoTransform` and `cloneTransform`. The same cleanup is going into other single-letter or generic locals and parameters across the project, such as `DestroyChildren(Transform t)`, `SetIndicatorValue`'s `s`, and `temp` in `UVec2.Direction`.

This is purely a rename. The order of operations, the values passed to Object.Instantiate and the final `Activate(clone)` call all stay exactly as they are. I'm not restructuring the method, for example into the parented Instantiate overload, because that could change how scale and position are resolved. No new test is needed beyond confirming that existing behaviour and compilation hold.